When I pick a logo image that cannot be loaded (a bad format, or a file another program holds open), the tool still treats it as a valid logo. The update button can appear and no error is shown. A picture that fails to load should be refused, with a clear message asking for another image, so that a broken logo is never flashed.

Right now the file-selection handler calls ReSizeAs800600BMP before it sets bHaveSelLogo to true. Any exception inside that method is only written to the console through e.StackTrace, so the flag goes true whatever happens. The later check on bHaveSelBIOS && bHaveSelLogo then enables the update path for a file that was never prepared. The reader also opens the file with File.Open(path, FileMode.Open), which by default asks for read-write access. That can fail on read-only files or files another program has open, even though we only read them.

I'll set bHaveSelLogo before the resize call and clear it in the catch block. There I also hide btn_UpdateLogo and put a "Load logo image fail!" message in txt_Message. Doing it in the catch block means every failure point inside the method is covered by one reset. Switching to File.OpenRead fixes the access problem. A test should load a corrupt image and a read-only image. It should confirm the flag ends false, the button is hidden and the message shows, and that a good image still leaves the flag true.